The closure classes inside Rectangulate are hard to follow because their parameters, locals and fields carry placeholder names such as list, array, array2, num, tupledArg and i. NeighborhoodOrCombiner is worse: its width and height fields are actually used as clamping limits on indices, so the names suggest the wrong meaning. Anyone debugging the path expansion or the neighborhood logic has to work out from scratch what each value is. I want these classes to use names that say what the values mean: routes, candidate matches, points, index limits. Behaviour must stay exactly the same.

In AugmentedPathExpander.Invoke, the code takes the i-th entry of a jagged int array called list, which is a partial route. If the route is empty, it returns an empty array. Otherwise it takes the route's last element, filters possibleMatches at that element through NotInRouteTest, and pairs i with each index from 0 to the filtered length minus one. PathExtender takes an (index, choice) tuple, fetches the same route, filters possibleMatches for its last element through RouteExclusionTest, and appends the chosen candidate to the route. Both classes name the route collection list, the route array, the last node num and the filtered matches array2. With those names, the pairing between the expander's index range and the extender's lookup is hard to see.

Nothing is broken at runtime. The problem is readability. So I will rename only, with no change to control flow. The field list becomes paths, the local array becomes route, num becomes last, and array2 becomes candidates. The tuple parameter tupledArg becomes step in PathExtender. I keep item and item2 and the intermediate tuple as they are, because restructuring them gains little and risks a behavioural slip. While I'm here I note that the two classes use differently named filters, NotInRouteTest and RouteExclusionTest. Whether they really filter the same way needs a separate look. Here I leave both calls exactly as they are.

NeighborhoodOrCombiner needs the most care. Its Invoke ORs four cells of shape around (i, j). Each coordinate is clamped below at 0 and above by comparing with width or height and taking that value itself. That makes the fields the largest valid index, not a size. Callers probably pass the dimension minus one. Calling them width and height invites an off-by-one "fix", so I am renaming them lastX and lastY in the field, the constructor parameter and every use. I keep the expressions character for character apart from the names. In PrintMatrixFromList the parameter i is really a list of points, so it becomes points.

AugmentedPathExpander is a partial class. Its fields and constructor are declared in one place and its Invoke in another, so the rename of list to paths has to land in both parts at once or it won't compile. These fields are public. Anything that builds these closures or reads .list directly must also be updated. I still need to check callers for named arguments, because positional constructor calls are unaffected by renaming parameters. The same style of cleanup is going on in the related Rectangulate files, where tupledArg becomes point. The variables in ChordlessRectangulate become concaveIndices, concaveVertices, directions and rectangles. I'll keep the naming consistent with those.

The edge cases are the ones the code already handles. An empty route still yields an empty tuple array or an empty int array. An empty candidate set in the expander still yields no steps. The neighborhood clamps at index 0 and at lastX and lastY must produce identical reads at the corners and borders of shape.

Since nothing should change, tests should pin the current outputs. For the path code, a small possibleMatches graph should be used to check that expanding and extending produces the same route arrays as today, including the empty-route and no-candidate cases. For NeighborhoodOrCombiner, a small matrix should be used to check values at i = 0, j = 0, and i and j equal to and just past the limits, so that clamping stays on the last index. For PrintMatrixFromList, the printed matrix for a fixed point list should not change.